Some helper names in the Utils class are misspelled. The hex-string-to-bytes converter reads "strToToHexByte" and the range check reads "IsMuber". A field in the main window reads "Scanfalg". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change.

The methods are plain static helpers. strToToHexByte strips spaces and converts pairs of hex characters into a byte array, and HexToAscii calls it internally. IsMuber does an int.TryParse and then checks min and max inclusively. Neither name has anything to do with its logic, so the fix is a pure rename to strToHexByte and IsNumber. I am not adding forwarding aliases under the old names. They would keep the typos alive, and every caller is inside this project, so I can update them all directly. Those callers are HexToAscii, the window's UDP send path, the GB2312 device-ID decode, the UTF-8 network-name decode, and the unit tests. While I am in the window, I will also rename the Scanfalg field to ScanFlag at its declaration and at every place it is set or read.

Since behaviour must not change, the existing tests are enough once they call the new names. They check spaced, lowercase input converting to the expected bytes. They check the UTF-8 round trip through UTF8ToHex. They check both inclusive bounds of IsNumber, plus -1, "ab" and the empty string. The test method name still says IsMuber, which is probably worth fixing too. I should search the project for any leftover references to the old names so the build stays clean.